In the task button code under RescueTeam.Level, two names are misleading. The tooltip builder stores the needed-resources text in a variable called `resourceCount`, though it holds a formatted string and not a count. Init takes a `TaskIcon` parameter called `task`, which sits next to `_task` and `setTask` (both `Task`). Rename both so they say what they hold, with no change in behaviour.

The tooltip text method calls GetNeededResources, strips every "-" so profits read as positive, and puts the result after the localized cost title. The local holding that string is named `resourceCount`. That is confusing because `cost.ResourceCount` is read a few lines earlier as a number, to choose between "Price" and "Profit". Init has the same problem: its `TaskIcon` parameter is named `task` right beside `setTask` and the `_task` field, which are real `Task` objects. A reader could easily think `task.ActiveIcon` reads something off the task itself.

I will rename the local to `neededResources`, to match the method that produces it, and the parameter to `taskIcon`, to match its type. Both names are local to their methods. The Init parameter is positional, so callers probably pass it by position and are unaffected, but I still need to search for any named-argument call using `task:`, since that would break. The replace call, the interpolated return string and the sprite choice keep exactly the same logic. I am leaving the "SetRotatin" typo in the comment for a separate pass. No new test is needed. Existing tooltip and icon behaviour, such as "-" being stripped and the disabled sprite showing when the task is unavailable, should still hold unchanged.